The chart list screens (bone and soft tissue summary, occlusal dental, dental chart list, anesthetic monitoring and probably others) each carry their own copy of the search and refresh commands. Every copy repeats the same internet check, wait cursor, search box handling, tile focus and cursor reset. Only the charts each screen loads differ. The copies can drift apart, and any fix has to be made several times. I want search and refresh to behave the same on every chart list screen, with each screen stating only how it loads its charts for a given search text.

Today BoneandSoftTissueSummaryChartViewModel derives from GenericFormViewModel. It exposes SearchCommand and RefreshCommand as DelegateCommand<object>, each always executable and taking the RadWatermarkTextBox as its parameter. Search first returns early when AppNetworkListUser.IsInternetAvailable fails, calling CommonResource.NoInternetConnection. Otherwise it sets the wait cursor and reads the box text, using an empty string when no box arrives. It then fills BoneAndSoftTissueCharts through ListBoneandSoftTissueChartViewModel.GetCharts with ScreenName, updates the count line, calls SetTileViewFocussed(100) and removes the cursor. Refresh does the same, except that it first clears the box and always searches with an empty string. The occlusal, dental list and anesthetic view models contain near-identical code, and only the middle step changes.

The commands, the network check, the cursor handling and the box handling therefore move into a shared base, ChartTilesViewModel, that all of these view models derive from. Each subclass overrides a single ShowCharts(string text) hook. Here that hook loads the charts with GetCharts and then calls SetCountLine. I choose an abstract hook over a base that takes a delegate in its constructor because the subclasses already have constructors, and an override keeps the screen-specific step easy to read. Keeping SetCountLine inside the override matters: only this screen and maybe a few others show a count line, so the base should not assume one. The anesthetic screen decides between GetList and Search based on whether the text is whitespace, and that choice also stays in its override.

Edge cases: a missing or non-text-box parameter has to give an empty search, and refresh has to clear the box before loading. The XAML should keep binding to SearchCommand and RefreshCommand by the same names, so the base has to expose exactly those. The using directives for System.Windows.Input, Commands, Base, Common and Telerik become unnecessary here once the code moves. I still need to check that currentUser and SetTileViewFocussed remain reachable through the new base, which probably derives from GenericFormViewModel. The base itself is a new file, and the other chart list view models get the same treatment.

Tests should confirm several things. Search without internet does nothing except show the no-connection message. Search passes the box text to ShowCharts, or an empty string when no box is given. Refresh clears the box and passes an empty string. After loading, the cursor is reset and the tile view gets focus again. For this screen in particular, the count line has to match the number of charts returned.